The presentation code for the root navigation object class uses placeholder local names such as `prop1`, which hide what each variable holds. Readers need to check the surrounding calls to work out what it is. The local should say what it is, and behaviour should stay exactly the same.

In the block that builds `s_rootNavObjectClass`, the code creates a `LightweightProperty` named "RootName" from a `LightweightStringType` that is wired to `SetString`. It marks the property read-only, hides it with `ECPropertyPane.HideProperty`, and adds it to the class. The local holding it is called `prop1`. The numeric suffix suggests a second property that does not exist, and the name says nothing about which property this is. I'll rename it to `rootNameProperty` so it matches the "RootName" string and the `RootNavObjectProperties.RootName` index it is built from.

This is a pure rename of a local variable. Its three later uses (setting `IsReadOnly`, `HideProperty`, `Add`) all need updating together, and nothing outside the block can see the name. I'm leaving the `strType`, `valueDelegate` and `setDelegate` locals as they are because their names already read clearly. The same kind of cleanup is going into sibling presentation files, with `as1`/`as2`, `control1` and `obj` being renamed. There is no behaviour to pin down with a new test. A build plus the existing tests is enough.